Utils.DictionaryToJSON does not produce valid JSON today. Keys and values come out unquoted, and any quotes, backslashes or control characters in them are not escaped. The output needs to parse with a standard JSON parser and give back the same dictionary, including for values like names containing quotes or Windows paths.

Right now DictionaryToJSON wraps the entries in braces and puts commas between them. It appends each key as-is and each value's ToString() as-is, with a colon in between. A dictionary like {"a":"1"} therefore comes out as {a:1}, which System.Text.Json rejects outright. Even with quotes added, a value containing a quote or a backslash would break the literal. I'll add a small private helper that quotes a string and escapes it: a backslash before '"' and '\\', and a \uXXXX form (four lowercase hex digits) for anything below a space. That covers the characters JSON requires escaping. I'm choosing this over adding a serializer dependency because the method already builds its output with a StringBuilder, and a helper keeps that style. Other characters above 0x1F pass through unchanged, which is valid JSON.

The test should do a round trip through System.Text.Json.JsonSerializer back to a Dictionary<string,string>. It should use a value with embedded quotes and one with a backslash plus a tab, so both escape paths are exercised.